The integer list collection type is named `z2uZ`, which says nothing about what it holds. Fields such as `XlsBook.paletteColors` and every other place that uses it are hard to read and search. The type needs a descriptive name, used consistently everywhere with no change in behavior.

In `XlsBook`, `paletteColors` is a public `z2uZ` field that is also exposed through the `xBdcQ` getter. The same type turns up all over the project: parser offset lists, data set options, field attributes, and in a test that builds one with `new OzEngine::z2uZ()` and calls `Add`. One helper file already aliases it as `IntVector`, so people working in that area already treat it as an integer vector. Its unclear name is a readability cost at every use site.

I'm renaming the type itself to `IntArray` rather than adding more local `using` aliases. Aliases would leave the unclear name wherever nobody adds one. Only the name changes, so behavior stays the same, but every reference has to move in the same change or the build breaks. That includes the public getter's return type here, constructor signatures such as `OZCErrorMsgLoader(IntArray)`, generic arguments like `OZList<IntArray>`, the existing `IntVector` alias target, and the test's qualified `OzEngine::` reference. I should also search for reflection or serialized uses of the old name. The existing tests should pass unchanged apart from that rename.